Players whose device region is Thai never get their Facebook access token renewed, even though a day has passed since the last renewal. Renewal should happen after a day regardless of region. Otherwise their sessions go stale.

At start-up the social code reads the time of the last renewal from the "FBTokenExtend" preference and decides whether to call FacebookAndroid.extendAccessToken(). That time is stored as text. Reading it back, and probably writing it too, depends on the current culture. th-TH uses the Thai Buddhist calendar, so the year is likely misread and the "more than a day ago" check never passes. I'd rather pin the date handling to an invariant, round-trippable form on both sides than special-case calendars. Values already stored under a Thai culture may not parse that way. Those need a look, so a bad stored value should lead to a renewal, not a crash. Other date preferences probably share the same weakness, which the sibling region tests point to.

The test sets th-TH, seeds the preference with an RFC1123 time 25 hours old, starts as Ann and expects the extend call in the output. It restores the culture in a finally block.